The constructor of the issue assignee service takes its entity-created listener through a parameter named `issueConrollerEntityCreatedListener`. The name is misspelled and says nothing about what the listener is for, since it listens for created issue assignees. The parameter should be named after what it actually is, matching the field it feeds. Misleading names like this make the service harder to read and to keep consistent with its siblings.

The constructor receives an `IEntityCreatedListener<IIssueAssignee>`. It checks it with `AssertNotNull` and stores it in `_issueAssigneeEntityCreatedListener`, but the parameter itself is called `issueConrollerEntityCreatedListener`. "Conroller" is a typo, and "controller" is the wrong concept anyway. Two other dependencies in this constructor are named after its entity: `issueAssigneeChildrenObserver` and `issueAssigneeIdGenerator`. So I'm renaming the parameter to `issueAssigneeEntityCreatedListener`, which matches the field and its neighbours. Because `AssertNotNull` is passed `nameof(...)`, any assertion message that includes the argument name will now report the corrected name. That is the only visible effect, and it's an improvement. The type, the order of parameters, the base call and the assignment target all stay the same.

The same misspelled pattern shows up in the issue subscriber service, the form assignee service and the form subscriber service. The document managers also have an `IDocumentPersister` parameter called `downloadedDocumentManager`. I'm fixing all of these together so the naming is consistent across the project. C# callers could in principle pass arguments by name, so I still need to search for any named-argument uses of the old names. DI containers resolve by type, so they should be unaffected. No behavioural test is needed; a successful build and the existing tests are enough.